When a turret's full two-axis move is blocked, the overlap check tries fallbacks that hold either elevation or azimuth at its current value. These fallbacks always test the full desired pose instead of the pose they are actually considering, so a turret that could still turn on one axis gets refused, or gets accepted wrongly. Each fallback should test its own pose. The build should also compile again.

In RunInternal, when the full azimuth/elevation demand fails, there are two fallbacks. One holds elevation at CurrentElevation and the other holds azimuth at CurrentAzimuth. Both pass the same directionAsQuaternion to TestRotation. The existing comment even admits this: that quaternion is still the full two-axis rotation. So a fallback's verdict is really the verdict on the blocked pose. A partial move is probably always rejected whenever the full move is, which is the reason the fallbacks exist. I'll build each fallback's quaternion from the axes it really uses: _initialLocalRotation * QuaternionSafe.Euler(elevation, azimuth, 0). That puts elevation on x and azimuth on y and reapplies the rest pose, like the direction-to-angles conversion undoes it. I'll also drop the stale comment. Separately, the angle conversion calls rotation.eulerAngles() as a method, but it is a property, so I'll fix that too.

A test host overlap that blocks a range of azimuths using directionAsQuaternion.eulerAngles.y should pin this down. Take a demand whose azimuth lies in the blocked range while elevation also changes. The elevation-only fallback, which keeps CurrentAzimuth, should now pass where it failed before. The other ordering should behave symmetrically.